When a QuickBooks timesheet export runs without a saved mapping, the mapping it builds and keeps comes from the bill fields, not from the timesheet fields. Form fields then map to the wrong things, and every later task reuses that wrong mapping. The default mapping should match the timesheet fields of the chosen format.

The timesheet export provider handles a missing Settings.QBMapping by calling BaseSettings.BuildMappingForFormFields with QBFields.Bill_Fields. It stores the result on the settings and passes it to CreateTimesheets together with Settings.TimesheetFormat. That looks like a leftover from the bill export. Form fields get matched against bill field codes, and the mapping is saved, so the mistake carries into later tasks. I want to pick the field set from the format: QBFields.Timesheet_SingleActivity_Fields when TimesheetFormat is 1, and QBFields.Timesheet_Weekly_Fields otherwise. The mapping then lines up with what CreateTimesheets reads for that format. I'm keeping the build-once-and-store behaviour.

For the test, I subclass QBTimesheetExportProvider and use format 1 with a form that has "Note" and "Invoice Date". The test checks that the stored mapping holds only Note on field 1. It also checks that the export still throws InvalidOperationException, because the single-activity fields have no code for the date.